The manufacturing options never expose a material library for the selected manufacturer: `ManufacturerMaterialLibrary` is always null, and exporting the material library always fails with "The manufacturer has no material library", even when the manufacturer ships one. Many manufacturers' manufacturing libraries depend on a material library that sits next to them. Users need that library to be reported and to be exportable as a library file to a location they choose, with progress and cancellation. When a manufacturer really has no material library, the current error should stay as it is.

Right now the application class hard-codes `ManufacturerMaterialLibrary => null`. `ExportMaterialLibrary` is a synchronous stub that throws `InvalidOperationException`. Nothing tries to locate the library. The manufacturer data is loaded in the async method that calls `manufacturerFactory.Create(info)` and fills `AmfLibrary`, the templates and the fabrication profiles, and it ignores the material library entirely.

The link to the material library already lives in the data. The manufacturing library is an XLib library and records its dependencies. One of those dependencies is a library whose kind is the material kind, and it sits in the same directory. The property is synchronous, so it cannot open libraries on demand. I will resolve the reference once, in the loading method right after `AmfLibrary` is set, and cache it in a field. The property then just returns that field. Searching the directory for any material-kind library would be simpler, but it could pick up a library unrelated to this manufacturer. Following the declared dependencies ties the result to what the manufacturing library actually uses.

To resolve it, I take `amfLibrary.Library` as an `IXLibraryDataSource` and use the `LibraryReference` of its first source. I open that through the `IXLibraryProxyFactory` in a read-only unit of work and copy out the dependency items. I dispose the proxy before opening anything else. For each dependency that is not schema-only, I build a read-only `XLibraryReference` from `RefLibraryId` and `NameHint`. Its URI is resolved relative to the source URI, which should make it a sibling in the same directory, though the base-URI handling deserves a check. I open each candidate and compare its `KindId` with `XLibConstants.MaterialLibraryKindId`. On the first match I copy the kind onto the reference and return it.

Several cases must quietly produce null. The proxy factory may not be registered, so I use `TryResolve`. The AMF library may not be backed by an XLib data source. There may be no dependency of material kind. In each of these, the export keeps throwing the same "no material library" message. I have not settled what happens when a dependency's file is missing from the directory; `CreateProxy` probably throws there, and that still needs a look. The proxies are only disposable through a cast, so I wrap them with `as IDisposable` in `using` blocks. The `using` statement tolerates null, so a proxy that is not disposable is fine.

The export becomes async. It takes the cached reference or throws the existing exception. It opens a proxy and a read-only unit of work with the cancellation token, creates the file at `destinationUri.LocalPath`, and calls `CreateDump` with the stream, the token and the progress. A `finally` block disposes the proxy. This needs the `Libraries` namespace import. The dependency DTO is referenced by its full name.

The tests need to build this layout on disk. The manufacturer library writer should accept dependencies, and a helper should write an empty library of a given kind. The container setup is shared, so it should move into a helper that builds the application, including the proxy factory and the local provider. The tests should cover four things. First, a material-kind dependency is reported with the right id and kind. Second, a dependency of another kind or a schema-only one is ignored. Third, with no suitable dependency the property is null and the export throws. Fourth, the export writes a file that can be read back as a library.